The test projects keep their own copies of the same WinForms and SQLite helpers inside each base class: one for the control panel tests and one for the deadlines server tests. The copies have already drifted. The panel's modal-window helper can't choose a message-box reply, doesn't rethrow what a dialog callback throws, and can handle the same window more than once. The way to reach a form's private control is also spelled differently in each suite. I want a single shared set of helpers that every suite uses, so all the tests drive the forms the same way.

Right now `Panel` carries its own `Modal`, `Raise` and `Member`, plus a `Saved` that opens a `SqliteConnection` and joins each row's values with "|". `Server` carries a second `Rows` built on the same SQLite loop, and a fuller `Modal` that tracks seen forms, sets a `reply` on message boxes and rethrows what `answer` throws. `ScadenzeTest` reaches controls through `Part`, which probably lives on `Server`. `Panel` calls the same thing `Member`. The bodies overlap almost line for line. The only real differences are the ones that crept in, and the `Panel` side is the weaker one.

I'll pull these into one public module in the test project. A VB module's members are callable unqualified from any class, so `Modal(...)`, `Raise(...)` and `Member(...)` keep reading the same at every call site. I did consider a shared base class, since both bases already inherit. But `Panel` and `Server` set up quite different state: licence module variables on one side, a server folder on the other. Forcing a common ancestor just for stateless helpers would tangle them. The helpers need no instance state, so a module fits.

For the SQLite reader I'll take the file path explicitly and bind parameters positionally to $1, $2 and so on. That way both callers collapse to one line each. `Server.Rows(sql, file)` becomes a wrapper that passes `Dir & file`. `Panel.Saved` passes `Server` and the application name in place of its old named `$a` parameter. One thing to watch is name resolution. Inside `Server` and its subclasses, the member `Rows(sql, file)` shadows the module's `Rows`. So `Rows("SELECT * FROM SCADENZIARIO0F")` in `ScadenzeTest` still hits the class member with the default file. `Panel` has no `Rows` of its own, so `Saved` resolves to the module version.

I'll keep the name `Member` for the control lookup and drop `Part`. Then `ScadenzeTest`'s `c = Function(n As String) Part(f, n)` lambdas all become `Member(f, n)`. The behaviour is the same: a reflected property lookup through the instance, non-public and public flags. I'll reword the doc comment so it no longer says "the charts" only.

The panel tests now get the richer `Modal`, which changes their behaviour slightly. Message boxes get `DialogResult.Yes` before closing, where before they were simply closed. Each window is handled once. Exceptions from `answer` surface instead of being swallowed inside the timer tick. The signature also changes. The old `Panel.Modal(act, answer)` had `answer` second, and now `reply` sits there. Any panel test that passed a dialog callback positionally would stop compiling or would bind wrongly. I still need to look through those call sites and switch them to `answer:=`. The scadenze calls already use `answer:=` and positional `reply`, so they fit as they are. I also need to check that the `Imports System.Reflection` and `Microsoft.Data.Sqlite` lines can leave both base files, and that the test project still references the SQLite package for the module.

For verification there is no new production behaviour to pin down. The existing suites are the test. The deadline tests should still read back their forms, answer the delete confirmation per `reply`, and count rows in `SCADENZIARIO0F`. The panel tests should still read `CFGPANEL0F` rows in `FPROGR` order through `Saved`. If a panel test starts failing on a rethrown exception, that is the old helper having hidden a real problem, and I should look into it rather than mask it.